The random helpers misbehave in two ways. Calling GetRandomBytes or GetRandomLong in quick succession can return identical values. GetRandomTimeSpan never produces hour 23, minute or second 59, or millisecond 999. Test data built from these helpers should be varied and should cover the full valid range of a time of day.

GetRandomBytes and GetRandomLong each build a fresh Random on every call. The existing comment already admits the problem: an instance seeded from the clock gives the same sequence for calls made close together, so back-to-back calls can return identical bytes. The class already has a `random` field, probably the one GetRandomInt and the others draw from, so I'll point both methods at that instance. A new seeding scheme isn't needed for simple test data. Whether that shared instance is used from several threads at once still needs a look.

GetRandomTimeSpan passes 23, 59, 59 and 999 as upper bounds to GetRandomInt. Its own comment says those bounds are exclusive, which is why the maximums today are 22, 58, 58 and 998. I'll raise the bounds to 24, 60, 60 and 1000 so every valid component can come up, and correct the comment to match. None of these values can overflow the TimeSpan constructor, and components that are excluded stay 0. The test that holds span.Minutes to 0 through 58 would become too strict once 59 is possible, so it has to allow 0 through 59. It should keep checking that Hours is 0 when includeHours is false. A single random draw can't reliably prove the top value is reached, so the test should pin the range rather than the extremes.